The loading screen still builds its background sprite through a texture-loading call with an opaque name (`SkinManager.cpd`), while other screens are moving to a readable name for the same operation. Texture loading should read the same everywhere so the code is easier to follow and search.

In `FadeInEntries`, `LoadingScreen` adds an `AnimatedSprite2` to `base.entries` before the base call, with `scaleValue` set to 1.3. The texture comes from `SkinManager.cpd` with the arguments true, false, true and `SkinSource.All`. That name says nothing about what the method does. Other callers are being switched to `SkinManager.LoadTexture` with identical arguments. Some of them call `cpd` and some call `Load`, which suggests these are all one operation under different names. I'll switch this call to `LoadTexture` and keep every argument as it is: the same string lookup, the same three flags, the same `SkinSource.All`.

The sprite's anchor, position, depth, colour and scale stay as they are. It is also still added before the base call, as the comment requires. Nothing should change in behaviour. I still need to confirm that `LoadTexture` has the same signature and return type, and that no callers of `cpd` or `Load` are left. A test would check that the loading-screen entry still gets the same texture and scale.